Several repository lookup methods take a single integer parameter just called `p`, so callers and IntelliSense give no hint of what ID is expected. `GetSupplier` is one of them. The parameter names should say what each ID is, to make these APIs self-documenting and harder to misuse.

`GetSupplier(int p)` returns the first supplier from `ValbeVan.Shared.DataContext.Suppliers` whose `SupplierId` equals `p`. The logic is fine, but `p` tells a reader nothing. The same pattern appears in the repository's `GetOrder`, `GetSupplierOrder` and `DeleteLayAway`, and I'm renaming those together. Neighbouring methods such as `GetMovement(string id)` and `GetProfileDescriptionOrDefault(int profileId)` already use meaningful names, so `supplierId` matches the `SupplierId` column and the existing style. I'm not adding XML docs or a wrapper type; a rename is the smallest change that fixes readability.

Behaviour stays the same. `First` still throws when nothing matches. One edge case: C# callers using named arguments (`p: 5`) would stop compiling. That is probably rare, but I should search for `p:` call sites before changing anything. No test needs to change, though an existing lookup test should still pass and confirm the query is unchanged.